Cell text in the custom data grid is positioned at a fixed offset from the top of the cell, worked out from the font height. When rows are taller or shorter than that, the text drifts off-centre or gets clipped. Text should sit vertically centred in each cell, whatever the row height, while keeping each column's horizontal alignment.

The cell painting code currently sets nTop to rs.Top plus half the font height (from Me.Font.GetHeight(G)) plus a constant 6. It then passes an L-family alignment (LL, LC or LR from funGDI.funGDI.AlineacionesTexto), chosen from miColumna.Alignment. So the vertical position depends only on the font, never on rs.Height. Any row height other than the one the constant was tuned for puts the text in the wrong place. I plan to anchor at the geometric middle of the cell, rs.Top + rs.Height / 2, and switch to the C-family alignment values so funGDI centres the text vertically around that point. This is simpler than adjusting the magic offset, which would only fit one font and row height.

The new mapping is Left to CR, Center to CC and Right to CL, which swaps the second letter compared with LL and LR. I still need to confirm in funGDI what each letter means for the C values. The mapping must keep left-aligned columns anchored at rs.Left + 3 and right-aligned ones at rs.Left + rs.Width - 3. A test should draw left, centre and right columns at several row heights and fonts. It should check that the text stays vertically centred and keeps the right horizontal side.